The level editor has two problems. Saving the level collection deletes the existing saved levels before writing the new ones, so a failure partway through loses every saved level. Separately, the editor cursor can reach the right and bottom border cells but not the left or top ones. Saves should leave the old levels untouched unless they fully succeed, and all four borders should be treated the same.

The save path opens the storage container and checks for levels.dat. If it exists, it deletes it, creates a fresh file in its place and serializes the LevelCollection into it. Any exception between the delete and the end of serialization leaves no file, or a truncated one. I will write to a sibling file with ".new" appended, removing any stale one left by an earlier failed attempt first. Then I close the stream explicitly and move it over levels.dat with overwrite, so the old file is replaced only after the new one is complete. The stream has to be closed before the move or the file is still held open. The existing cleanup probably closes openStream again, which should be harmless, but that still needs a look. The times.dat save is getting the same treatment, so the two stay consistent.

The cursor is clamped to 1..width-1 and 1..height-1. That excludes index 0 but allows the last index, which is a border cell on the right and bottom. Clamping the upper bound to width-2 and height-2 makes it symmetric. Tests should check that the cursor stops one cell short of each edge, and that a failed serialization leaves the previous levels.dat intact.